The loader behaves poorly at the edges of several workflows. Switching projects while one is still loading lets the old load keep adding to the new project. Reloading thumbnails can fail when the timeline changes or an entry has no UI element. Two refine runs within the same second would need the same backup folder. Folders holding only .tga images are skipped. Preview failures give no message. Worst, splitting a scan deletes the original folder even when a part failed, so data can be lost. These should be fixed: keep data safe and report failures clearly.

The most serious problem is in the split routine. It loops over the parts, logs an error when a part's task is faulted, then always unloads the scan and deletes originalFolderPath recursively. If any part failed, some of its files were never copied, so deleting the source throws data away. I'll keep a partFailed flag, set it inside the IsFaulted branch, and make the delete depend on it not being set. The unload still runs, because the scan in memory no longer matches what is on disk either way. I don't want to roll back the parts that succeeded. Keeping the original is the conservative choice, and the user can retry. A test should build a second scan whose first part folder already holds one of its images, so that part fails. After the split finishes, the original folder must still have its image and images.txt.

LoadProjectFolder sets the root, cleans the scene and starts LoadAllScansRoutine. A load that is still running from the previous project keeps yielding and adds scans to the fresh scene. Calling StopAllCoroutines before CleanupScene ends that. It also stops any other coroutine on this component, such as a thumbnail reload. That seems right when the whole project is being replaced, but I should check that no coroutine here is expected to outlive a project switch.

ReloadThumbnailsRoutine does a foreach over globalTimeline and yields every few entries. If something changes the list during a yield, probably a cleanup or another load, the enumerator throws. Working on a snapshot with ToList avoids that. I should confirm that System.Linq is already imported. The yield check reads entry.uiElement.transform without a guard, even though an entry can lose its UI element. Guarding it with a null check keeps the loop going. The surrounding thumbnail code may also need the same look.

The refine backup folder is named with a timestamp down to the second. Two refines in the same second would point at the same folder, and File.Copy without overwrite would throw on the second run. Adding milliseconds to the format makes a clash very unlikely. I'd rather not overwrite files, because an older backup is exactly what must not be lost.

The scan detection accepts *.jpg and *.png as images. The preview code already decodes TGA through TGALoader.DecodeTGA, so a folder with only .tga images is wrongly treated as empty. Adding a *.tga check fixes that. In the preview task, a bare catch turns every failure into a null result with no message. Catching the Exception and logging the path and message keeps the null result, so callers still handle it as before, but now the cause is visible.

The related changes elsewhere follow the same idea. The thumbnail hover now finds its frustum by name instead of by sibling index. The LOD export resets forcePushToQuest and stops if the SOG write fails. None of these need changes here. For tests, the split case above is the one that matters most, and the existing split assertions should still pass unchanged.